A player nickname that contains a colon or curly braces, such as "ann {at 12:30}", does not survive a save and reload. The stored nickname should come back exactly as typed, so that players' chosen names are never lost or mangled.

Save writes every variable into the "STO" pref as key:value pairs joined by '|', wrapped as "PI>…[M>". The test pins that exact stored text and then checks that Load on a fresh start restores coins, sound and nick. A nickname like "ann {at 12:30}" probably breaks in two ways. The reader likely splits each pair on every ':', so the nick entry yields more than two pieces. The braces may also reach a format-style string call on the write or read side.

I would rather keep the value raw in storage than escape it. Splitting each pair at the first ':' only, and concatenating rather than formatting, keeps the stored text unchanged. Escaping would alter the stored format that existing saves already use. The test should assert the exact STO string and the restored nick, while still checking the LOADED log. Other save-related code still needs a look for the same kind of parsing.